The tool base management view models are cluttered with casts that do nothing. References are cast to interfaces they already implement, `this` is cast to a container interface it already is, and a list is cast to `IList` when it already is one. These casts make constructors and event wiring hard to read. They also hide which conversions are actually required, such as the cast that lets a remote reference be coalesced with a local one. Please remove the casts that are not needed, so the code states only what it must. Behaviour and the members that get used must stay exactly the same.

In the base view model, the frame-related constructors build `LdcViewModel`, `LoadDataViewModel` and `LoadDataDetermination` from whichever reference applies. Where a remote reference can exist, the code writes `((IFrameTcpBaseReference)RemoteReference ?? (IFrameTcpBaseReference)Reference)` and reads `Ldc`, `LoadData` and `LoadMode` from the result. In the constructor that takes a frame reference, every access goes through `((IFrameTcpBaseReference)frameReference)`: `ReferencedObject`, `Ldc`, `LoadData` and `LoadMode`. When it builds the data for the dialog, it gets `FrameName` from `((INamedDomainObject)(Reference)).DisplayName`. Nearby files contain the same kind of noise. `(INodeReferencesContainer) this` is passed to `BaseViewModel`, `(System.Collections.IList)` is wrapped around `ToolBaseObjectsContainers` for the `ListCollectionView`, and `DeviceController` is cast to `IDomainObject` for both subscribing to and unsubscribing from `ObjectChanged`.

Not every cast here is noise. In the coalescing expression I keep the cast on `RemoteReference`. `??` needs both sides to share a type, and `RemoteReference` and `Reference` are probably declared as different types. Casting the left operand to `IFrameTcpBaseReference` sets the type of the whole expression, and `Reference` then converts to it implicitly. So the second cast is the only redundant one. That matches the `Frame` line just above, which already uses `((IFrameTcpBaseReference) RemoteReference ?? Reference)`. I also leave alone the other spot that already reads `RemoteReference != null ? RemoteReference.Ldc : Reference.Ldc`. It is not a cast issue, and rewriting it would go beyond this cleanup.

Removing a cast is only neutral if the member found afterwards is the same one. If the declared type of `frameReference` had its own `Ldc` or `LoadMode` that hides the one on `IFrameTcpBaseReference`, or if `DisplayName` or `ObjectChanged` were explicit interface implementations, dropping the cast would either fail to compile or silently bind a different member. Before I trust each removal, I need to check the declared types of `frameReference`, `Reference`, `RemoteReference` and `DeviceController`. I want to confirm each of them exposes these members, either directly or through inherited interfaces, with nothing hiding them. The compiler catches the explicit-implementation case. It does not catch member hiding, so that part needs a manual look.

For the event handlers, `+=` and `-=` in `Dispose` must keep resolving to the same event. Otherwise unsubscription would quietly stop working and the controller would keep the instance alive, which is the leak the comment warns about. I change both sides together. For the collection view, `ToolBaseObjectsContainers` must already be statically typed as something that implements `IList`. If it is, the `ListCollectionView` constructor overload it binds to does not change.

The `(INodeReferencesContainer) this` casts come next to a comment saying frame and tool references both appear as base rows. Without the cast, overload resolution on the `BaseViewModel` constructor could in principle pick a different overload. The second argument already separates the frame and TCP paths, though, so with `this` probably implementing the parent interface directly, the same constructors should still be chosen. I will check that no overload takes the containing class's concrete type.

There is no new behaviour to test. The first check is that the project compiles. After that I want tests that pin down what could regress. With a remote reference present, the view models must take `Ldc`, `LoadData` and `LoadMode` from the remote one, and otherwise from `Reference`. The frame constructor must use `frameReference.ReferencedObject`, falling back to `Reference.PhysicalRootObject`. `FrameName` must still match the reference's display name. Raising `ObjectChanged` on the device controller must reach the handler before `Dispose` and no longer reach it afterwards.